The console has moved to a new, hierarchical permission set, but the wizards in this plugin still expect the older flat permission collection. They need to keep working and honour what the user is allowed to do, by each permission's name, instead of breaking or wrongly denying access.

Right now the constructor hands Instance.Permissions straight to LoadWizards. That property is now the new DalsaVio.VelraBex.Types.UserManagement.Permissions.PermissionCollection. The wizards still take the old PermissionCollection of Permission items, each with a dbName and a permit flag. The other plugins are being moved over to EPermission checks, but rewriting every wizard's checks at the same time is a much bigger job. So I'll convert at this one point instead: build an old-style collection from the new one and pass that in.

The new permissions form a tree, and a wizard might check a child permission by name. That means I have to walk Children recursively, not just the top level. I copy DBName into dbName. A permit of EPermit.True becomes ePermit._true, and every other value becomes ePermit._false, so nothing unknown ends up granted by accident. It still needs checking whether the old dbName strings the wizards look up match the new DBName values. A test should build a nested tree with mixed permits and assert that every node appears, flattened, with the right permit.